Several WinForms screens use vague local names such as count2, x, picker and xviewModel, which make the code hard to read. Rename them to describe what they hold, for example the received-package count behind the "Received" tab title. Behaviour must not change.

In this method, the sent tab text comes from Count. The received tab text comes from _presenter.GetPackagesToBeImportedCount(), stored in a local called count2. That name only says it is the second count, yet it feeds the "Received ({0})" format and tpDataReceived.Text. Calling it receivedCount matches the label and the tab it drives. I am only renaming a local, so I leave the rest alone. That includes the way TransmitPackagesSent.Title is reused as a scratch value for the received text; that reuse deserves its own look and should not be mixed into a naming cleanup.

The same problem shows up in other forms, so I rename those in one pass. The SelectSquad instance becomes form. The CheckBox and ComboBox both called picker become checkBox and comboBox. The two xviewModel locals become achievementHistorySearch and bowlerRole. I also fix the nearby comment that calls the search object a view model. None of this should change behaviour. A test should confirm that tpDataReceived shows "Received (n)" when the count is above zero and plain "Received" otherwise.